The occupancy programming screen keeps its own pair of preset types for "occupied" and "unoccupied", separate from the press and release preset types used elsewhere. Because the same slots can be described two ways, the screen's checks for which level a container stands for, its default container names, the level lists it offers, and where a chosen level is saved can disagree with how the presets are actually typed. Occupied and unoccupied should be treated as the press and release presets, with only one way to express each, so the screen picks the right level and label every time.

Today this class branches on PresetContainerModelView.PresetType against OccupiedPreset and UnoccupiedPreset in several places. The flag getter returns occupiedProgrammingEffected for the occupied type and lets warning and every other type fall through to the unoccupied flag. The two refresh paths compute both flags by calling HasProgrammingOtherThanUnaffected with those types, once across the selected area's child occupancy sensors and once on the area's own OccupancyGroupModelView, with the fallback that compares the stored level against 65280. The same pair of types drives the default container name (OccupiedParameter or UnoccupiedParameter), the scene collection built from OccupiedLevelCollectionWithoutUnaffectedParameter or its unoccupied counterpart, the scene name shown, and which of OccupiedLevel or UnoccupiedLevel SetOccupancyLevel writes.

The trouble is that occupied and unoccupied are really the press and release sides of an occupancy group, and the enum carries a second, parallel name for each. Wherever a preset is typed as PressPreset or ReleasePreset, probably including the group's own programming, a comparison against OccupiedPreset misses. For an occupied container that would mean the getter hands back the unoccupied flag, no default name is set, and the setter silently writes nothing. I want one representation, so I am dropping OccupiedPreset (32) and UnoccupiedPreset (33) from the enum and making this class ask for PressPreset and ReleasePreset directly.

I could instead keep the occupancy names and translate at the boundary, or let both values be accepted in each check. Either way keeps two spellings of the same meaning alive and every new comparison has to remember both; the existing code already shows how easily one branch tests only one. Removing the members makes the compiler find every remaining use, which is what I want.

The mapping is one-to-one: occupied becomes press, unoccupied becomes release, in every branch, including both HasProgrammingOtherThanUnaffected calls per path. WarningPreset stays its own type and keeps its separate branches for WarningLevelString and the warning level. The getter's fall-through behaviour is unchanged in shape: anything that is not a press preset, warning included, still yields the unoccupied flag, so the comment there still reads correctly. The 65280 fallback and the null-as-zero behaviour of GetValueOrDefault are untouched. The user-facing strings stay the occupied and unoccupied ones; only the type tests move.

Other code also refers to the two removed members and has to move to press and release the same way. Something else needs a look: if any saved project or persisted setting stores the numeric values 32 or 33, those would no longer correspond to a member after removal, so I need to check whether PresetType values are serialized and whether a load-time mapping is required. I also want to confirm that HasProgrammingOtherThanUnaffected on the occupancy group really indexes its programming by PressPreset and ReleasePreset, since the flags depend on that.

A test should pin down that a container typed PressPreset returns the occupied flag and a ReleasePreset container the unoccupied one, with WarningPreset falling through to unoccupied; that the default container name resolves to OccupiedParameter for press and UnoccupiedParameter for release; that the scene collection and scene name come from the occupied or unoccupied settings accordingly; and that setting a new scene name on a press container updates OccupiedLevel only when the value differs from OccupiedLevelString, and likewise for release and UnoccupiedLevel.